Repository jobs on webdav://, amazon://, dropbox://, onedrive:// or cloud:// paths are treated as local paths and fail or behave oddly, even though the command claims to support them. They should reach the matching remote storage. Also, only the repository command reports errors cleanly; any command that throws should print a short error line and exit with 1.

Right now FileSystemOf returns LibrarianFileSystem for lib:// and builds an FTP or SFTP system for those prefixes. Everything else becomes a LocalFileSystem, so a cloud-style URL is handled as a local path. I want a helper, CloudFileSystemOf, that returns a FileSystem for the cloud prefixes and null otherwise. FileSystemOf calls it right after the lib check and before the FTP/SFTP test, and a null result falls through to the existing logic. I prefer that to adding more prefix checks inline, because the cloud schemes probably need their own URI and credential parsing. Its prefix matching still needs a check so a plain local path never counts as cloud.

Repository wraps RunRepository in a try/catch that prints the exception type name and message and returns 1. Cloud backends make exceptions likelier, and other commands should behave the same way, so I am moving that catch into the command dispatcher in the other file and folding RunRepository back into Repository. A test should pin that each cloud prefix selects a non-local file system while lib://, ftp://, sftp:// and plain paths pick the same ones as before. It should also pin that an exception from any command gives exit code 1 and the "Type: message" line on stderr.